When a notification points at a changed entry, the main window resolves the wrong cell. It matches the block on an entity identifier instead of the company the block belongs to. Inside the row it takes the first cell, whatever its bank. The user lands on the wrong bank's column, or on nothing at all. The QWS bootstrap nonce length, and the matching minimum bootstrap-code length, also borrow an unrelated permission constant. The notification resolution should land on the exact company, field and bank cell. The nonce length should be explicit. Both flows should also be callable from tests.

Today ResolveNotificationCellAsync loads the completed entry, then searches Blocks for a block whose Entity.EntityId equals completed.EntityId. The matrix builder constructs each AccessBlockViewModel from a company id, so the match should be on CompanyId. The cell search is worse. It filters rows by fieldId and then picks the first cell whose FieldId equals fieldId. Every cell in that row already carries that field, so this always returns the first target column, not the bank the entry belongs to. Each cell is built around an AccessTargetViewModel that has a BankId, so I match the cell on completed.BankId. Company plus field plus bank pins exactly one cell. The existing guards stay as they are: a missing block or cell, an open editor, inline editing, or a field absent from the entry all still return null.

In the QWS bootstrap method, the random state length comes from ExtendedManagePermissions. The same constant is the lower bound on the returned BootstrapCode length. The name says nothing about nonce size, so reusing a permissions constant for this is unclear and fragile. I introduce a dedicated BootstrapNonceBytes constant and use it in both places. I keep one shared value rather than two, because the current code deliberately ties the code minimum to the nonce size. Its value needs to match what the server expects for the state, so I check that before settling on it. The upper bound of 4096 stays.

Both methods are private today. The new Avalonia headless tests exercise QWS modules and notification targeting, and they probably need to drive these directly. I make them public. I rename the QWS one to CreateQwsBootstrapAsync, which describes what it returns, and update its callers. CopyMatrixCellAsync elsewhere in the partial class is being opened up the same way, so this fits the pattern.

Tests should pin down three things. A notification for a company with several banks must resolve to the cell whose BankId matches the entry, not the first column. A notification must return null when the editor is open. A QWS bootstrap must reject a code shorter than the nonce size, and it must revoke the untracked session when the server hands back a non-empty NativeSessionId with an invalid response.